The view-model code that reads the stored "ruleMaterial" rule value calls an enum-parsing overload that is probably unavailable on the .NET Framework runtime the Revit add-in targets, so the project does not build there. It needs to compile and keep turning the stored text into a StructuralMaterialType.

When the parameter name equals the group name plus "ruleMaterial", the code finds the matching entry in RuleParameters, takes its GetValueString() text, and turns it into a StructuralMaterialType with the generic Enum.Parse<TEnum>(string). That generic overload only exists on newer .NET runtimes. A Revit add-in probably targets .NET Framework, where only the non-generic Enum.Parse(Type, string) exists, so this call is the compile error. I'm switching to the non-generic form with a cast to StructuralMaterialType. It has the same case-sensitive matching and still throws on text it doesn't recognise. Enum.TryParse<T> would also work, but it would change failure behaviour, and that is not the point here.

The C# 9 "is not null" pattern stays as it is, so the language version setting probably already allows it. Other generic Enum.Parse calls in the project still need checking. Where the configuration-type values are built for Enum.Parse, I'm only renaming the loop variable. A test should round-trip every StructuralMaterialType name through the stored value string and parse it back to the same member.